When the source collection raises a Replace notification, the collection view currently blanks the affected slots, even for items that a CollectionChanging handler already read. Those items are then reported as changes while their slots are still empty. The view should hold the items that were read, so consumers see a consistent state, and only unread slots should stay empty.

In the replace branch, after the CollectionChanging handlers finish and UnloadItems runs, the code writes null into each slot when old and new counts match. When they differ, it removes the old range and inserts e.NewItems.Count nulls. The loop that follows then reports the items held in newItems, which are the ones a handler read. Their slots are empty, so anything that indexes InternalList during those notifications gets null instead of the item being reported. That mismatch is the bug.

The fix is to write newItems itself into the list: assign newItems[i] to each slot in the equal-count case, and InsertRange newItems in the other case. This keeps the existing count arithmetic, so 2 old and 3 new still grows Count by 1, but it relies on newItems always holding exactly e.NewItems.Count entries, with null for any slot no handler read. I still need to confirm how newItems is built to be sure of that. The comments should say that slots are overwritten or filled, and that unread slots stay empty. A test should pin down that after a replace with equal counts and one with unequal counts, read items appear at their indices, unread slots are null, and Count changes by the difference.